A hallway gunman (HWenemy) may end up on a GameObject that has no Animator component. Today nothing shows that such an enemy still works. Once activated, it should be able to run its fire cycle, take lethal damage and end up dead, all without throwing. I want that behaviour covered by a test so it cannot quietly regress.

The MakeEnemy helper in the map-and-cover tests always adds an Animator before the EnemyHallwayAnimator, HealScr and collider. So every existing test builds gunmen that have an animator, and the path where none exists is never exercised. Any code in the enemy's shooting or death handling that assumes the Animator is present would go unnoticed. That code probably reads it through GetComponent somewhere in EnemyHallwayAnimator or HWenemy, and that still needs a look.

I'll give MakeEnemy an optional animator flag that defaults to true, so current callers are untouched, and skip AddComponent<Animator> when it is false. I prefer this to a separate builder because the rest of the setup (cover point, layer 10, inactive start) stays the same. The new test places one enemy near a cover player and steps the engine once. It then calls SetActive and FireCycle, and applies 200 damage through HealScr.TakeDamage. It must show that IsDead becomes true and that NoExceptions holds. That covers both the shooting path and the death path without an animator.